The scoreboard can only show its screens on the computer it runs on. We want to show a screen on another computer as well. The main scoreboard stays the single owner of the game, and the other computer shows the same clocks, scores, possession and penalties. An operator there should be able to start a clock or change a score and have it take effect on the main scoreboard. This matters for venues with displays or operators at a second machine.

ScoreboardStateSaver today only keeps a list of StateItem closures. RegisterClock, RegisterNumber, RegisterPossession and RegisterPenaltyList each wrap their component in a save lambda and a load lambda, and then forget the component itself. That is enough for saving and restoring a string-valued state. The networked scoreboard needs more than that. It has to find each Clock by its registered name, to send and apply whether it is running, which the saved strings do not carry. It also has to hook the external-controller events of clocks and numbers on the remote side, so it can redirect the operator's requests to the main scoreboard.

Rather than have every program register its components a second time with a separate network registry, I'll have each Register method also store the component under its name in a name-to-object dictionary. I'll expose that dictionary internally as Components. The saver already is the one place where a program declares its game state, so the network code can build its name lookup and its reverse object-to-name map from it.

The dictionary uses an indexer assignment, so registering the same name twice replaces the stored object rather than throwing. The save items still keep both closures, though, which matches what AddItem does today. The values are typed object because the components share no base type. Alongside this, ScoreboardStateMain needs an internal Values accessor so the network code can copy the whole state. A test should check that a name registered through each Register method maps back to the same instance it was given.